When the SOA Whiparella's venom bite phase ends, its venom bite coroutine keeps running. The boss can still be acting on an ability it has already left. Its fear storm coroutine is also started without being tracked, so the base boss logic cannot stop it the way it stops the regular Whiparella's fear storm. Both routines should stop cleanly when the boss leaves or interrupts those abilities.

Right now OnStartVenomBite calls StartCoroutine(VenomBite()) and throws away the returned Coroutine. OnExitVenomBite then only fires VENOM_BITE_OVER, makes the boss staggerable again and resets the cooldown. Nothing stops the VenomBite routine, so it can keep ticking after the state is over. If venom bite starts again, a second copy can run alongside the first. The SOA override of StartFearStorm has the same flaw. The base Whiparella keeps its fear storm handle in m_FearStormCoroutine, but that field is private. The subclass can't assign it, so whatever base code stops the fear storm through that handle probably misses the SOA version.

I'll store the venom bite handle in a new field. On exit, I'll stop it and null it if it is set. The null check covers an exit that happens before a start, or a second exit. For the fear storm, I'll make m_FearStormCoroutine protected in Whiparella and assign to it in the override. I'm reusing the existing handle rather than adding a second SOA-only field, so the base cleanup works without changes. I still need to check that the base code nulls or checks that field before calling StopCoroutine. A test should show that VenomBite stops making progress after OnExitVenomBite. It should also show that whatever the base uses to end the fear storm halts the SOA one.